Closing the pass-and-play setup popup does not really unsubscribe it from the "close available popups" signal. After the view is destroyed, the signal can still call Close on it, which risks errors and leaked references. The popup should stop listening when it is destroyed.

In OnCreate the view subscribes to UISignals.Instance.CloseAvailablePopups with an inline lambda that calls Close(). In OnDestroy it tries to unsubscribe by passing RemoveListener a second lambda with the same body. These are two separate delegate instances, so the removal probably matches nothing. The original handler stays registered and keeps a reference to the destroyed view. A later broadcast would then call Close on a dead object, and each new popup adds another stale listener.

The fix is to give both calls the same delegate. I'll add a private method that calls Close and pass that method group to AddListener and RemoveListener. A stored delegate field would also work, but a named method is simpler. I still need to check how the signal type compares listeners, since method groups on the same instance should compare equal. A test should open and destroy the popup, fire the signal, and confirm no handler runs.